The crash-recovery test for an interrupted sale currently requires a customer to be entered (prefix "V", ID "12345678") and expects "Pedro González" back in the name field after restart. Recovery should be checked only for what it is meant to bring back: the scanned lines, the grid, and the block on leaving with a pending sale. The test should not depend on customer entry or customer restoration.

LaVentaInterrumpidaSeRecuperaAlIniciar builds an empty sale. Before scanning "A0001" it fills Cmb_Prefijo and txt_cedula and fires Txt_cedula_KeyDown. After the restart it asserts that txt_nombre reads "Pedro González", along with the recovered LINE rows, one grid row, the pending-sale message and the form still being visible. That ties the test to the customer lookup. A failure there, or a change in how the customer is kept, would break a test that is really about lines surviving a crash. It also means the test only covers sales that already had a customer, while a sale can probably be cut short before one is chosen. So I drop the customer steps and the name assertion. The comment stops promising "customer and lines". It still says Frm_Main's Shown takes the sale back after its setup and that Esc is blocked.

The test should still pin the LINE table holding only "A0001", the grid showing exactly one row, the recovery task returning true, the pending-sale message and principal.Visible. I still need to check whether the recovery file writer or reader in Frm_Main stores customer data. If it does, that code probably has to follow. Any other test asserting on txt_nombre after recovery needs a look too.